After finishing level 1, the end-of-game screen shows the wrong level number: it reads one higher than the level just played. The screen should show the level that was actually completed, so level 1 shows as "01". Players should not see a misleading level label.

In EndGameGUI, the level label is built from Glossary.Get("fase") and (LevelManager.levelNumber + 1) formatted as "00". Its comment assumes levelNumber is a zero-based index, so index 0 would show as "01". The level being off by one suggests levelNumber is already one-based, and the extra +1 pushes level 1 to "02". Another fix would be to make levelNumber zero-based. That is riskier, because other code that reads it probably relies on its current meaning and would need checking. So I only drop the +1 here and rewrite the comment to say levelNumber is one-based. The "00" format still pads single digits and does not clip larger numbers.

In RunJobsTests, the level 1 run already waits for "YOU REACHED THE GOAL". I'll add a check that the screen then shows text "LEVEL 01" within 5 seconds. I expect "fase" to translate to "LEVEL" in the active language, so this pins both the number and the padding.